The group assignment dialog needs to cope with a lamp ID or group box that the user has emptied after typing a valid number. It should fall back to the last valid values rather than sending nothing or failing. After each button click it must also release the serial port, so a second action such as "erase all groups" followed by "assign groups" reaches the device. Separately, the message for a failed software version read must have text in Slovak, English, Russian and Czech, so no user sees an empty dialog. Both behaviours should be covered by tests.

The dialog is built with the port name, language, device type and serial settings, and the lamp ID and group come from text boxes. I still need to check how it handles a box the user empties. What I want is that the last valid number stays in force. Otherwise an emptied box could produce a bad command. I also need to check whether each click opens and closes the port. If the port is left open after one click, the next click in the same dialog probably cannot open it and fails. That would break a normal workflow.

I am testing through the real dialog and the StandIn device emulator, not a narrower parsing helper. That way the command line the device receives is what gets asserted. For the Lumibox SLM I type lamp 7 and group 12, then clear the group box and click assign. The emulator must log "LUMIBOX 1: ASSIGN_GROUP [7, 12]". For the ECOBOX I type lamp 9 and then clear it. I click "erase all groups" and then "assign groups" in the same dialog. Both "remove all groups of lamp 9" and "assign group 1 to lamp 9" must appear. The group 1 there comes from the group box never having been filled, so that is presumably its default. The second command only shows up if the first click freed the port. The message the dialog reports must equal the language text for a correct group assignment. The controls are reached through the existing field helper and driven inside run, which also captures the message.

The second test loops over Slovak, English, Russian and Czech. For each one it asserts that the failed-read message for StaticMembers.lumiboxSLM is not empty. A language added to the program later should be added to that list as well.